Nothing checks the firmware images shipped in the Windows app's Files folder. A file can be renamed or replaced so that the CRC32 written in its name no longer matches its contents, or the lamp or station image can go missing. Nobody notices until a device update is rejected. A test should catch this.

The tests already cover the TL1 API parsing. Some of the existing code, probably something like _CheckCrc32, rejects a firmware file whose name does not agree with its bytes. The names follow a pattern like TL1S_2_B83AFFF4.bin and TL1L_2_B83AFFF4.dfu, which is what the app's settings point to. FirmFileComposition.FromFilePath splits such a name into a unit and a seed. Instead of copying the images into the test project, I reach the Windows project's src/Files folder through a relative path from the test base directory. That ties the test to the repository layout, but it checks the exact files we ship. For each file I assert that the seed equals System.IO.Hashing.Crc32.HashToUInt32 of the bytes.

I also collect the units, sort them and join them. Then I assert that the result is exactly "LampUnit StationUnit", which catches a missing image, a duplicate or a stray extra file. The test project probably needs a reference to the System.IO.Hashing package, and I still need to confirm that.